The Reverse Calculation form builds its active-tax lookup by splicing a backend-specific boolean literal straight into the SQL text. That ties the query to one literal format and differs from how the other forms now query data. It should pass the value to the data layer instead, listing the same active taxes.

Right now wp_Fill concatenates ClsValueParser.BooleanValue(True) into the WHERE clause on taxIsActive and hands the finished string to clsDataStore.Access.FillStatement. I want to stop formatting values into SQL text myself. The tax, product and bill forms are moving to "?" placeholders, with values passed alongside the statement, so the data layer and provider decide how a Boolean is represented. The obvious alternative is to keep using the parser helper and just tidy it. That would leave this form unlike the rest and still dependent on a hand-built literal, so I'm matching the parameterised pattern.

I need to confirm that FillStatement accepts trailing parameter values and returns a DataTable. I also need to check that passing True can't resolve to an existing overload that takes a DataTable as its second argument. There is a single positional placeholder, so ordering isn't a concern. The column list, ORDER BY taxName, DisplayMember, ValueMember and the reset to SelectedIndex -1 stay as they are. A test should check that cboTax lists only active taxes, sorted by name, with nothing selected after the fill.